When a `ScriptedTextSupport` is disposed, or its scripting context provider is set explicitly, its `Ready` state can change, but listeners to the ready-state notification are never told. Observers relying on `IReadyState` stay stale. These state changes should raise the usual ready-state notification.

`ScriptedTextSupport` implements `IReadyState`, and `Ready` probably depends on `IsDisposed`, `Manager` and the scripting context provider, whether explicit or resolved through `ScriptingContextProviderProperty`. `Dispose` sets `IsDisposed`, detaches from `Manager`, then nulls `Manager` and `ScriptingContextProviderProperty`. `SetScriptingContextProvider` just assigns `_explicitScriptingContextProvider`. Neither one raises a change notification, so subscribers miss transitions. The class already has `RaiseReadyStateChanged`, which takes the previous value and presumably compares it with the current one. So I capture `Ready` at the start of each method and call it at the end, after all the state has changed.

That fits better than raising the event unconditionally, because a call that leaves `Ready` unchanged does not notify. Because I raise the notification only once at the end, `Dispose` reports a single transition and not one per field it clears. I still need to check that the event raised after disposal does not touch `Manager`. Tests should cover two cases. Setting a provider that makes the object ready fires exactly once, and setting one that leaves `Ready` the same does not fire. Disposing a ready instance fires once, and disposing an unready one does not.